A countdown such as a building's construction or upgrade should be able to be sped up partway through. Today it always runs at plain game-time pace from its start, so nothing can make it finish sooner. After speeding up, the timer must keep its progress and not jump. It should then report its remaining real seconds and its fraction correctly, and end at the right moment.

Today Timer stores a fixed startTime, computed from Time.time minus the completed share of the duration. Everything is derived from that one start. IsEnded compares Time.time against startTime + duration. Left returns startTime + duration − Time.time, floored at zero. The fraction is (Time.time − startTime) / duration. With only a start point there is no way to change the rate partway through. Shifting startTime back would fake a one-off skip, not a lasting faster pace.

So I track progress rather than start time. That means an anchor time, the seconds of duration done at that anchor, and a speed multiplier that starts at 1. Done equals doneAtAnchor plus (now − anchor) × speed. Speedup first folds the current progress into the anchor, then multiplies speed by k. That way progress never jumps, and repeated speed-ups compound. IsEnded becomes Done ≥ duration, and the fraction is Done / duration, clamped. Left must mean real seconds still to wait, so it divides the remaining duration by speed. The zero-duration timer should still count as ended, because Done ≥ 0 holds at once. A k of zero would make Left divide by zero; callers probably never pass that, but I should check. The callers that speed up building upgrades still need wiring.

Tests should pin a few cases. Left and the fraction must be continuous across a speed-up. Two speed-ups must multiply. The completed argument must still preset progress.